Loading a save only works if the loaded level has exactly as many objectives as the daily set. Otherwise the saved objective states land in an array of the wrong size. Separately, an empty daily objective collection placed before filled ones leaves a null slot and shifts which collections are used, so stat updates can break. A save should load whatever the objective count, and empty daily sets should simply be ignored.

Right now SerializeStats reads Stats.Level and then reads the objective states into whatever array already exists. That array's size depends on the daily set, not on the loaded level. The scene setup even carries a comment saying each level must have as many objectives as the daily set, which is that assumption written down. My fix is to call SetPlayerStatLevel with the loaded level on the read path, before the states are read, so the array fits the level. I leave the save path alone. With the array sized correctly, that comment can go.

The daily setup counts only non-empty collections. The fill loop, though, walks the first numObjectives definitions by index, so an empty one early on produces a null entry. I will loop over every definition and write into a separate running index. The existing count stays as it is, so the array has no gaps.

For the test, I load a level-5 save with ObjectiveState_3 set and today's datecode, then build defs of an empty collection followed by four filled ones. It should pin down these things:
- the states come out as false, false, false, true (four entries, probably the level's count);
- mDailyObjectives holds no nulls;
- a Collisions update still reads back as 1.